The start tests only catch exceptions that show up in the game's standard output as "[Exception]". Exceptions written to standard error, such as ones thrown while a client handles an answer, pass unnoticed. The tests should fail whenever an exception reaches standard error.

Right now the tutorial start test runs the start for 150 frames. It asserts that the stdout log lacks "[Exception]". Exceptions that go only to standard error never reach that log, so the test can pass while the game is throwing. The helper `_runTheStart` already has an `out string _errors` parameter holding the start's standard error, but the tutorial test calls it without that argument. The helper is also private, and another test class calls it as `StartTests._runTheStart`. I'll make it internal so the sibling class can reach it.

Both callers will take `errors` and assert that it does not contain "Exception" at all. That is broader than "[Exception]", so it catches the engine's tagged lines and also plain stack traces. The check on stdout for "[Exception]" is replaced by this check on standard error, not kept alongside it. The in-process job tests get the same idea through a shared `thrownSince`. A test should confirm that an exception written only to standard error now fails the tutorial check.